Device and database tests build SQL by pasting values such as review IDs straight into the query text. This is fragile, hard to read, and inconsistent across helpers. Values should be passed to queries as bound parameters throughout the test suites, without changing what each assertion checks.

Right now the sync test asserts that the review is still open by concatenating reviewId into a quoted literal inside the query it passes to App.Store. Other tests in the suite do the same thing through App.Device, TestDatabase.Scalar and TestDatabase.Execute, using string interpolation or concatenation. I want one convention everywhere: the query text references @p0 and the value travels as an extra argument. That means App.Store has to accept trailing values and bind them in order. I'll need to check that its signature supports this, probably through a params array. Helpers like Photos should also forward their values rather than interpolate them.

Part of some queries stays dynamic. In History and Charge, fixed `where` fragments are still spliced in, and only the review ID becomes a parameter. Quoting is the edge case to watch. The value has to bind as text that matches the stored reviewId, which is why the database tests call reviewId.ToString() before passing it. The assertions themselves should keep the same expected counts and values.